The wall path finder misreads empty grid cells. Its enclosure check and its orange wave test for a "no colour" value instead of the white colour that empty cells carry. So enclosed areas behind walls are probably misjudged. Empty cells should be recognised consistently.

PathFinderWalls marks cells of _grid with NodeColor values. Two places decide what counts as open ground. The neighbour scan that sets allsAreInside stops when a neighbour is anything other than Orange, Black or NodeColor.None. The orange branch of the wave check rejects a cell unless it is None, and rejects it if any neighbour is not Black, None or Orange. Unvisited cells are probably white, so these tests treat every empty cell as foreign. Then allsAreInside drops to false and the orange wave never spreads. The fix is to test for NodeColor.White at all three spots.

I choose White rather than keeping None beside it, so the grid has one empty colour. The debug cube drawing in UnitPath also tests against the old empty value (Undefined). It should skip White cells too, or it draws a cube for every empty cell. Any other code that reads _grid still needs a look. A test should build a closed rectangle of wall cells and check that the orange wave fills its empty interior. A wall with a gap should fail the check.